Setting the Pattern attribute throws InvalidCastException unless the value was boxed as a short. Passing a HatchStyle value or an int, which is what callers naturally supply, fails. The attribute should accept any of these forms and produce the matching hatch style.

In the attribute switch, the AttributeCode.Pattern case does (HatchStyle)(short)thisValue. Unboxing in C# needs the exact boxed type, so a boxed HatchStyle or a boxed int throws InvalidCastException before the enum cast runs. The comment above the case even warns about this, which means callers have to know about a short-boxing rule. I'd rather fix the conversion than keep relying on every caller to box correctly. The other cases in this switch cast straight to their types, and I'm leaving them alone.

I'll pass the value through Convert.ToInt32 with CultureInfo.InvariantCulture and cast the result to HatchStyle. That works for a boxed enum, a short and an int because each implements IConvertible. The file probably needs a System.Globalization using for CultureInfo, so that still needs a look. Out-of-range integers will convert to an undefined HatchStyle without an error, the same as before. The comment should be rewritten to say the value can come in as any of the three types. Tests should set Pattern once with a boxed HatchStyle, once with a short and once with an int, and check that each produces the same pattern.